When no target folder is given, the split operations in this file build a default output folder next to the source file, named after the file plus a timestamp. They rely on a timestamp helper that the project probably no longer resolves, so this path likely does not build. The timestamp should be unique and increasing even when calls come in quick succession, so that outputs never collide. Separately, splitting a Word document by heading builds each output path with a hard-coded backslash, which yields wrong paths off Windows. It should follow the platform's separator, as merging already does.

In four places in this file the code fills an empty targetFolderPath in the same way. It combines the source file's directory with the file name without extension, an underscore and Common.Gettimestamp(). The comments give the intent: for "C:\a\x.xlsx" the folder is "C:\a\x_<stamp>", and the rule is shared with BookSplit. The Common class is being introduced now, so the Gettimestamp call probably has nothing behind it. I am adding Common with a GetTimeStamp method and pointing all four call sites at that name. The folder naming itself stays the same apart from the stamp.

The new stamp is DateTime.Now.Ticks under a lock, taken as the larger of the current ticks and the previous value plus one. The doc comment notes that part files are named by the stamp alone. Two calls within one tick, or a clock that steps backwards, would otherwise give equal stamps and one output could land on another. Bumping by one keeps every value strictly larger than the last within the process. A plain DateTime format string would have been easy to read, but it cannot promise this. The lock matters because the splits may run on several threads. Across separate processes nothing is guaranteed. The Directory.Exists check that follows each assignment is unchanged, so an existing folder is still reused rather than treated as an error.

In the split by heading, the output name is built as directoryName, a backslash, the base name, then a bracket holding heading1Index and the cleaned heading name, and ".docx". The existing comment already calls this out as unlike MergeDocument. I am switching to Path.DirectorySeparatorChar so that Windows still gets a backslash and other systems get a forward slash, and rewording the comment to say it now matches MergeDocument. I am keeping the string interpolation rather than moving to Path.Combine, so the change stays small and the name format, including the parentheses, stays exactly as it is. Invalid file name characters in the heading are still replaced with spaces and trimmed before the path is built. The saved path is also what gets added to the returned list, so callers see the corrected path too.

A test should check three things. First, the default folder is a sibling named after the file, an underscore and a numeric stamp. Second, repeated GetTimeStamp calls in a tight loop, and from several threads, return strictly increasing values. Third, the split by heading writes its files under the source directory using the platform separator, for example "dir/name(2Intro).docx" on a non-Windows run.